The event-raising helpers in the FenroTor.Net wrappers read poorly. Each helper copies its event delegate into a local named `temp` before the null check and the invocation. Elsewhere in the same code, boolean flags passed to COM calls are written as `show == true ? 0x1 : 0x0`. Neither form is wrong, but both look odd next to ordinary C# and make the code slower to scan. I want these spots tidied into plain, conventional C#, with exactly the same behaviour for subscribers and for the COM calls.

Right now OnRequestFormula, OnUserLogin, OnUserReceive and OnReceiveType each copy their event into a local called `temp`, check that local for null, and invoke it with `this` and the event args. The copy matters, because the comments say it stops a handler being removed on another thread between the check and the call. The name `temp` says nothing about what the local holds, though. The Office agent wrapper uses the same pattern in OnClick and OnDbClick, and it also turns `show` into a short with `show == true ? 0x1 : 0x0`.

I'm keeping the copy-then-check shape and only renaming the local to `handler`. That is the usual name and it makes the purpose obvious. I could collapse each helper to a null-conditional `Invoke`, which also works on a single read of the field. Here I'd rather not change the structure: it keeps the existing comments accurate and keeps each edit a pure rename. For the flags, `show ? 1 : 0` gives the same values cast to short, so Show and ShowAgentPropertySheet still receive 1 for true and 0 for false.

No edge cases change. With no subscribers nothing is invoked, so a by-ref result in the receive args comes back untouched. Other wrapper files probably use the same `temp` pattern and should get the same rename so the naming stays consistent. A test only needs to pin down behaviour. Raising each event with and without a subscriber should invoke the handler with the correct sender and args, or do nothing. The show flag should map to 1 and 0.